The data source editing form no longer agrees with the rest of the project on what the data actions and database kinds are called. It checks for create and modify actions and for SQL Server, MySql and web service types, while other forms and the new data source entity use a different set of names. The project should use one vocabulary throughout: the form should still show the right title, call the right add or update service, and turn connection testing on or off by database kind, just as it does now.

This form decides everything by comparing DataAction against the action enum. IsNew and the load code treat Res.DataActionEnum.Create as a new data source: the title becomes "新增数据源" and the class combo text is set after LoadDataSourceClass. Modify sets the "修改数据源" title. On save, Modify sends curDataSource.ds_id and posts to cs_api_shujuyuan_update, and Create posts to cs_api_shujuyuan_add. After a good reply, Create copies the returned _id back into the entity, and only Create appends a new row to the local table before dbCfg.Update. The class-change handler switches on DBTypeEnum to enable btn_test_connection for SQLServer, Oracle, MySql and PostgreSQL and disable it for WebService and eR2KingDee.

The trouble is naming. The custom form editor tests DataActionEnum.Update, and the task editor tests ADD, MODIFY and COPY, so the same three actions go by three sets of names. The new WebDsDataEntity switches on MS_Sql_Server and MySQL, and the test helpers build data sources with ds_class "MySQL" and "PostgreSQL". I settle on Add, Edit and CopyAs for the actions and MS_Sql_Server, MySQL and Web_Service for the database kinds, and bring every caller in line. The enum definitions probably change to match, and that still needs a check. I could keep the old members as aliases, but two names for one value is exactly the drift I am removing, and the compiler will point out every caller I miss.

Only the names change here. Add keeps the old Create meaning everywhere in this form: IsNew, the title and combo order, the add URL, taking over the returned _id, and appending the local row. Edit keeps the Modify meaning: the edit title, sending the id, and the update URL. Oracle, PostgreSQL and eR2KingDee keep their names, and the test-connection button grouping is unchanged. Any other callers that open this form with an action value, and BO.Pub.DbTypeMgr.GetDbType, still need a look to make sure they give back the renamed members.

A test should check that GetDbType maps "MySQL" and "PostgreSQL" to the right members, so that WebDsDataEntity.ConnectionString returns a connection string and not an empty one. The TestEnv helpers depend on that when they open MariaDB and PostgreSQL. A form-level check would confirm that Add posts to the add endpoint and stores the returned _id, that Edit posts the id to the update endpoint, and that test connection is enabled for MS_Sql_Server and MySQL and disabled for Web_Service.